The listing-sort options for sale, rent and exchange properties are unreliable. Each option builds a complete query with its own filters, and these have drifted apart. Sorting sales by photos and virtual tours returns every house with no filter and no order. The exchange list sorted by geography shows rental houses. The rent and exchange photo sorts reference a misspelled column. Prices are read from per-house price columns. Every sort option should filter the same way and order the same set of houses. Prices should come from the sale and rental records.

Right now each of the three methods, Order_By_for_Venta, Order_By_for_Renta and Order_By_for_Permuta, stores its sort choice in pVenta, pRenta or pPermuta. It then builds a whole SELECT into venta_sb, renta_sb or permuta_sb. That SELECT starts from Casa with a correlated sum over VisitasVirtuales, and the switch cases add their own joins, their own WHERE (vended=0, a tipo value, fecha_termino>now(), visible=1) and their own ORDER BY. Because the filter is copied into every case, the copies have drifted. The sale case for FotosVisitasVirtuales adds nothing at all, so that query has no WHERE and no ORDER BY. The exchange Geografia case filters on tipo=1 instead of 2. The rent and exchange photo cases order by "VisitasVirtualess", a name that looks misspelled. They also inner-join Fotos and VisitasVirtuales, which would drop houses that have neither and could duplicate rows.

The root cause is that one string carries two concerns: which houses belong in the list, and how to order them. Fixing each broken case in place would keep the duplication and invite the same drift later. I would rather have each method produce only the ordering part, starting with " ORDER BY ". The selection and filtering would then live in a single place per listing type. Every sort option would then work on exactly the same rows, and a wrong tipo inside one case becomes impossible.

For the ordering expressions themselves, I want to avoid joins entirely, so a sort choice can never change the row count. Photos and virtual tours sort on casa.visita_virtual DESC, then casa.fotos DESC, which assumes those per-house columns exist in the current schema. That needs confirming. Geography sorts on casa.id_provincia DESC. Within a province it sorts by the municipality name, taken through a scalar subquery against municipio keyed on casa.id_municipio, so no join is added. Recency and surface area stay on casa.id and casa.superficie. Sale and rent prices move to ventas.precio and rentas.precio, the price on the sale or rental record, instead of Casa.precio_venta and Casa.precio_renta. Exchange keeps no price options, as before.

Some edge cases. A house whose id_municipio matches no municipio row gets NULL from the subquery, and the database's NULL ordering decides where it lands. That is acceptable but worth knowing. Default is already remapped to Reciente_mas before the switch, so the default branch is effectively a fallback for unexpected values. I keep it as casa.id DESC to match. The price sorts only work if the query they are appended to already joins ventas or rentas under those names.

That last point is the main thing that must change alongside this. Whatever code currently executes venta_sb, renta_sb and permuta_sb as full statements now has to build the SELECT with the common filter itself, per listing type. It must join ventas for sales and rentas for rentals, then append the stored clause. I still need to go through those call sites. The old queries also exposed the summed visit count as Visitas, and anything reading that column will need it from the new base query. The lowercase table names must also match how the database resolves identifiers.

A test should pin down that each Order_By value produces the expected clause for each listing type, and that Default behaves like Reciente_mas. It should run each combination against a seeded database and check that the row set is identical across sort options for the same listing type. That catches filter drift and join-induced duplication or loss. It should also confirm exchange listings never include rentals, and that price order follows the sale or rental record's price.